The utilization-status dashboard endpoint has no test for a customer whose only account has no limit. Today every customer in the heatmap fixture carries a yearly limit, so nothing checks what the endpoint reports when a limit is missing entirely. In that case it should show nothing utilized and a balance equal to what the bank holds for the account, not zero or an error. This case needs to be covered so the dashboard stays correct for customers who have not been given a limit.

The heatmap fixture builds one customer with a parent account (5000) and a child account (2500). The parent has a yearly limit of 10000 and a head component of 4000, with 1500 used. The utilization test then checks the customer-wide view, expecting 2250 utilized and 7750 balance. Every path it tests runs through a configured limit, so the fallback for a customer with no limit is never checked. The child account can't serve for this, because it belongs to the same customer, and that customer's limit covers it.

So I need a second customer. I create it with CustomerTests.NewCustomer and decrypt its CustPkId into an int field, Bare. I open one account for it with a distinct number prefix and a balance of 4000, chosen to differ from the other account amounts. NewAccount probably ties the account to the fixture's main customer and ULB, so I reassign customerid to the new customer with a direct update. In the same update I null ulbid and districtname. That keeps this account from feeding into the district and ULB heatmap figures the other tests pin down, which I should double-check once it's in place.

The test calls GetUtilizationstatus with the user parameters and the new customer id passed through Q, unlike the other customerid parameter in the same test, which is passed as is; Q probably formats it the way the endpoint expects. It asserts utilized 0 and balance 4000. That pins down the fallback to the bank-held balance rather than a limit-derived one. If the endpoint doesn't behave this way yet, the test will expose it.